HasRows on the data reader gives the wrong answer once reading has started. After Read has been called, and especially after all rows have been read, it can report false for a result set that did contain rows. It should report whether the result has any rows, regardless of read position.

Today HasRows returns rowAhead. If the reader has not started, it first calls Next() to look ahead, so the first check is correct. But rowAhead is only set by that look-ahead. Once Read() has been called, started is already true and HasRows just reports whatever rowAhead holds. Read probably clears or consumes it, and at EOF it is certainly not a useful answer. So rowAhead means "a fetched row is waiting", which is a different question from "the result had rows".

I'll keep a separate anyRow flag and set it in Next() right after BdpCheck succeeds, just before it returns true. Every successful fetch records it, whether it came from the HasRows look-ahead or from Read. The look-ahead in HasRows stays in place, so calling it before any Read still fetches one row and fills in the flag. An empty result never sets anyRow, so it reports false. Tests should check HasRows before the first Read, after a Read, and after reading to the end, plus an empty result returning false.